The order status handling in the enterprise product order code compares and assigns raw numbers: 3 for a cancelled order, 2 for a paused one, 1 for normal. The meaning is held only in nearby comments, and the same numbers appear in the member order code, so a typo or a drifting comment would go unnoticed. Please express these statuses by name wherever orders are cancelled, paused, restored or checked for cancellation. Also give the loop variables that are still called `key` descriptive names. Behaviour and the values stored in the database must not change.

Right now the cancel path sets `ecProductOrderInfo.OrderStatus = 3`, with a comment explaining that 3 means cancelled and that `CheckInfoData` then refuses later changes. The pause and restore path sets `OrderStatus` to 2 when `OptType` is "3" and to 1 when it is "4". Its comment only restates that mapping and does not say what the states mean. `CheckInfoData` tests `info.OrderStatus == 3` before it returns "不能修改已经注销的订购关系系". All three values matter: member processing elsewhere only accepts an enterprise order whose status is 1, and member cancellation writes 3 through `MemberProductOrderInfoDAL.UpdateOrderStatus`.

The problem is readability and consistency, not a wrong result. A bare 3 in `CheckInfoData` gives no hint that it has to match the 3 written by the cancel path. Nothing catches it if one of them changes. I want every place that writes or reads an enterprise order status to use the named values Cancel, Pause and Normal from `ECProductOrderInfo.OperationType`, cast to int because `OrderStatus` is an int. With the names in place, the comments no longer need to spell out the numbers. The cancel comment can say only that `CheckInfoData` refuses changes to a cancelled order, and the `OptType` comment can say "3" pauses and "4" restores to normal.

I could have added a private const or a small helper in this class. But the member code needs the same values, and it can use the same style through `MemberProductOrderInfo.OperationType.Cancel`. Keeping the names on the model type keeps one source of truth that every layer can reach. Before relying on these names I need to confirm that Cancel, Pause and Normal have the values 3, 2 and 1. If any of them differs, stored data and existing rows would be read differently, and that must not happen. The `OptType` strings "3" and "4" are request protocol values, not statuses, so they stay as they are.

`ServiceOrderStatus = 2` on each `ECOrderServiceInfo` is a separate field. It belongs to the service, not the order, and I have nothing telling me that 2 there means the same as Pause. I leave that assignment as it is, and its comment already explains what it does. Mapping it onto the order enum just because the number matches would only look tidy and could mislead.

While I am in these loops I rename variables. The service list is called `ecOrderServiceInfo` and iterated with `key`, which reads like a dictionary key and has a singular name for a list. I rename them to `serviceInfoList` and `serviceInfo`. In the validation loop over `request.BODY.Service`, `key` becomes `service`. The exception text that includes the service code stays word for word the same. The related files get the same tidy-up: the member sync check compares against Normal, member cancel uses the member enum, and fully qualified `Proxy` names are shortened. It is worth searching the project for any remaining `OrderStatus` comparisons that use a literal.

Tests should pin down the stored values, not the names. A cancel request should leave `OrderStatus` at 3 and every service at `ServiceOrderStatus` 2. `OptType` "3" should store 2 and "4" should store 1. `CheckInfoData` should still reject an order whose status is 3 with the same message. A failed service update should still throw and roll back the order update.